Water does not stop at building pieces when the water sits in a different terrain chunk from the piece. For example, water poured just past a wall that stands in the last column of the neighbouring chunk flows through the wall. Water should stop at a piece's full collision voxels wherever the chunk boundary falls. Otherwise pieces leak near chunk edges.

In the fluid code, when voxel types and fluid volumes are copied into the working arrays, a full collision voxel is meant to override the stored type with kFullVoxelVType. The code looks it up with CCollisionStructure.IsFullVoxel(blockCollData, blockStart + row). That index leaves out where the source region's chunk begins. So when the copied region does not start at the block's origin, which probably happens for any chunk but the first and for border voxels taken from a neighbour, the check reads collision data for the wrong voxels. The wall then counts as empty. The smallest fix is to add sourceRegion.ChunkBegin to the index, matching how the region is placed. I still need to check that the other lookups in that loop already include this offset.

For the test, I set collision along x 15 of the first chunk across every z. The doubled coordinates suggest the collision grid is finer than the terrain grid, though I'm not sure of that. Then I add water at x 17, in the next chunk, and wait until it reaches x 19. The test should check that water is at 16 and 19 but not at 15. That shows the water spreads both ways and the wall holds across the boundary.